The instance classes for this profile definition, in both the IFC2x3 and IFC4 variants, have no place to keep the profile's type (curve or area). That inherited attribute is lost when a model is read or built, so it cannot be kept or written back. Each instance should carry it.

Right now each inner instance class holds the shape's dimensions: FlangeThickness, FilletRadius and EdgeRadius. In IFC4 they are joined by the HasExternalReference inverse set, which is set by name through a(string, object). Neither schema variant has a field for the ProfileType attribute that every IfcProfileDef subtype inherits. This looks like a wider gap in enumeration-typed attributes. The same fix is needed for the other profile definitions, for the section type on a tapered section, for PredefinedType on the switching device, and for similar enum fields elsewhere. So I give each variant its own field, typed to the matching IfcProfileTypeEnum.Ifc2x3 or IfcProfileTypeEnum.Ifc4. I do not share one field across both, because the rest of the class keeps the two schemas apart.

A field alone is not enough. I still need to check that a(string, object) accepts "ProfileType". I also need to check the getters, and that STEP reading and writing place it in its position as the first IfcProfileDef attribute. It probably stays null until assigned, and that unset case must still be handled. A test should round-trip an entity line with an AREA type through each schema and confirm that the value survives.